Syncing measurement records from the scale gives wrong BMI values. A height such as 175 cm is probably being divided down to a whole number of metres. The sync button also needs to save each device record as measurement data for the matching user. Users should see correct BMI history after a sync.

GetData turns a device record into a HealthData. It takes age, date and fat straight from the record. It computes BMI as d.Weight divided by Math.Pow(d.Height / 100, 2). The comment says height is in centimetres. If Height is an integer type, which seems likely here, d.Height / 100 truncates. Any height from 100 to 199 cm then becomes exactly 1 m, so the stored BMI just equals the weight. Changing the divisor to 100.0 makes the division floating point whatever Height's type is. I prefer that to casting the field, and it keeps the formula as it is.

The click handler builds the sync dialog with no arguments and only traces failures. The sync dialog now takes a Func<HistoryData, HealthData> and calls it for each record, so I pass GetData as the method group. I still need to check that GetData returns null when no user has the record's number, because the dialog treats null as "no user with that number". A test should check that 70 kg at 175 cm gives a BMI of about 22.86, not 70.